The "texts" command prints each active text mesh under only its object's own name. The scene builders now make many children with the same name, such as "label", "reward" and "curQuest". The output should show which object each text belongs to, so that tests and debugging can tell them apart.

Today the "texts" case walks the active objects in Engine.Objects and prints g.name plus the tk2dTextMesh text for each one. That was fine while names were unique. The shop, settings and map-select builders now hang generic children like "label" under toggeMusic, toggeSound and button sprites, and "reward" under each day sprite. The dump then lists several "label" lines with no way to see which parent they belong to.

I'll print the full hierarchy path instead, with names joined by "/" from the root down. A small recursive helper can climb transform.parent until it reaches null. Root objects then print exactly as before, so earlier output for top-level objects does not change. Paths can still collide when siblings share a name, but that is much rarer. A test should run "texts" on a scene with a nested label and check that the printed line holds the parent-qualified path, for example a label under toggeMusic.